Finding beats in the world awards no achievements. Finding the first beat, half of them and all of them should each unlock an achievement. The earn-all achievement should also unlock once every achievement that qualifies for it has been awarded, so players get credit for completing these goals.

The test fixture's global achievement data sets only the montyAchievementData, alongside the earlier scrap thresholds. It has no entry for beats. On the game side, LootDropper marks a beat found through SetBeatFoundByID and then stops. Nothing awards anything, so the found/half/all milestones and the earn-all achievement never unlock. I'm adding a method on BeatsTable that counts the found beats and awards three achievements: one when at least one beat is found, one when found times two is at least the total, and one when found equals the total. It runs right after each beat is marked found. UserAchievements.Award then checks whether the achievement it just granted qualifies for earn-all and whether every qualifying achievement is now held. If both are true, it awards earn-all recursively.

Because of all this, the fixture has to provide beatsAchievementData with the three assets. Otherwise the award path would read missing achievement data on every beat drop in any test. The test should find the beats one by one and assert the three flags at each step, including the exact halfway boundary. It should check that earn-all stays unawarded until the gold card achievement also lands, and that no exceptions come out of the engine loop.